The UI tests cannot do two things a user can. They cannot pick an entry from a right-click menu. They also cannot run a form while the server is unreachable. As a result, several bugs in the paper and question list form go untested:

- the menu acts on the current row, not the row that was right-clicked;
- 添加试题 from a question tree root ignores its paper;
- a deleted paper's code sticks to the next added question.

The tests should be able to reproduce all three.

The test helpers can select tree nodes, pick grid rows and call handlers directly. They have no way to choose an item from a context menu that the form has just opened. Calling the click handler directly would skip the part under test. cmdQuestionAdd_Click reads the Tag of the sending ToolStripMenuItem, and treeView2_MouseDown or dataGridView1_CellMouseDown must really have shown the right menu with the right items. So I want to find the menu that is actually open. Mono keeps every tool strip in a private static "toolstrips" list of WeakReferences on ToolStripManager. I take the last visible ContextMenuStrip there, hide it, and PerformClick the item whose Text matches. I hide it first because the click probably opens a modal dialog, and the menu should not linger over it. If nothing is visible, or no item has that text, Last and First throw, which is the failure I want.

For runs without a server, APP.BaseUrl comes from the settings file, and Mono reads that file only once. So I change BaseUrl in the loaded Configuration, reached through configSystem's cfg field. I point it at 127.0.0.1 port 9, where nothing should listen, and restore the old value in finally. Whether every caller re-reads APP.BaseUrl rather than caching it still needs a look.

The tests should pin down three things:
- right-clicking a non-current row and choosing 查看试题 loads that paper;
- the root's 添加试题 passes the paper's code and name;
- adding a question after a delete gives an empty paper code.